The host harness carries leftovers that now just add noise. It finds the Game assembly in a roundabout way, treats AppData's prefab location as a special case apart from the other boot prefabs, and passes an output writer into the tap command that it doesn't need. Boot prefabs should all resolve from one place and the harness should read plainly, with the same behaviour for every script command.

Today the Game property walks the assemblies referenced by Player's assembly, picks the one named "Game", loads it, and otherwise falls back to Assembly.Load("Game"). Both paths end in a load by the same name, so the search adds nothing, and a plain Assembly.Load("Game") gives the same result. GameType keeps its fallback to the Stubs assembly when Game.GetType returns null. For boot entries, every name maps to "boot/" plus the name except AppData, which goes to "app/AppData". I want AppData under boot like the rest, so the special case goes away. That only works if the AppData prefab actually sits in Resources at boot/AppData, which I still need to confirm. The AppData class summary also names the old location and has to say boot/AppData.

Tap takes a TextWriter that it probably never writes to, so I'll drop the parameter and update the call in the command loop. The "tap" case still calls Engine.Step afterwards, as before. ConstData and GameControl keep their own handling. A test should check that a boot script listing AppData still instantiates it from the new path, that a tap command still calls the named method on the newest active component, and that GameType still resolves types from Game and falls back to Stubs.